The sign-in tests try requests with no API key, a plain key and a wrong key, but none with a key that would have been accepted under the earlier key encoding. While the API-token licence is off, sign-in must be refused even for such a key, and a test should show it.

The test builds a list of anonymous request objects, each with Username and Password set to "admin", a BaseNumber, and sometimes an ApiKey, and then loops over them. The cases so far are no key, "key" with BaseNumber 50, and "not the key" with BaseNumber 200. HashEnDeCoder.EncodeString now returns null instead of a hex digest, so no key string can equal it. None of the existing cases shows that, though. A key that merely looks wrong would have failed under the old encoding as well.

I'll add one more request with BaseNumber 200 and the hex string that the earlier EncodeString would have expected for that request. I'll also add a short comment saying where the value comes from. Inside the loop it should get the same result as the other refused cases; I still need to check what the loop asserts. This pins down that sign-in stays refused even with a formerly matching key. No other test file probably needs to change for this.